When the exhibitor cache is built, the local search-text names are swapped. The one called Spanish holds the English product names, and the other way round. Anyone reading or changing this code is misled. The names should match their contents, and cached data must not change.

Today `searchTextEs` is built by joining `product.NameEN` and `searchTextEn` by joining `product.NameES`. They are then passed to the `CachedExhibitor` constructor in that order: `searchTextEs` first, then `searchTextEn`. So the first argument gets the English names and the second gets the Spanish names. The stored result is probably right, but only because two mistakes cancel out: the names are swapped, and the arguments are passed in the order that hides it. Anyone who "fixes" just one of the two would silently swap the languages in the cache.

I'll make each name match its source: `searchTextEn` from `NameEN` and `searchTextEs` from `NameES`. I'll also swap the order in the constructor call, so the English text still goes first and the Spanish text second. Nothing about what gets cached should change. I still need to check the parameter names and order of the `CachedExhibitor` constructor to confirm it really expects English before Spanish. A test should build an exhibitor whose products have different English and Spanish names, and check that each cached search field holds the matching language, joined with ", ".